During migration, when a change's entity key column holds a list of integer ids instead of a single value, the entity key string we build for it is wrong. Every such change gets the same meaningless key, the array's type name, instead of one based on its ids. Distinct entities then cannot be told apart in the entity-key index. The key should list the ids in their order, using the project's standard separator. Also, the source reader's group-list, group and folder lookups are now called GetGroupLists, GetGroups and GetFolders, so this service must use those names.

Describe passes its value through Convert.ToString and then into EntityKeysHelper.CreateEntityKeyString. For scalars that is fine. For an int[], Convert.ToString returns the type name, "System.Int32[]". So every change whose key column, read through GetValues().GetValue<object>, yields an id array collapses to one identical key. Any lookup or deduplication over EntityKeyItem would then treat unrelated entities as the same.

The smallest fix is in Describe itself. If the value is an int[], I join its elements with string.Join, using the separator from ResourceStrings.GetString(33990), so the key uses the project's own separator and not a literal I pick. Every other type keeps going through Convert.ToString exactly as before. I considered teaching CreateEntityKeyString about arrays, but it takes a string, and other callers probably rely on its current contract. Keeping the type check here limits the effect to this service. I match only int[], not every IEnumerable, because a string is itself enumerable and must stay on the scalar path.

Edge cases: an empty array joins to an empty string. A null value still goes through Convert.ToString as before. Order is kept as given, so two changes with the same ids in a different order get different keys. I still need to check whether that is wanted.

Separately, the source reader's batch lookups are renamed. The group-list, group and folder loading calls move to GetGroupLists, GetGroups and GetFolders, with the same arguments and the same missing-identifier checks afterwards.

A test should check three things. An int[] key yields the joined ids wrapped by CreateEntityKeyString. Two different arrays yield different keys. Scalar keys produce exactly what they produced before.